The coverage alignment drops ANSI DML statements. An insert, update or delete parsed by the ANSI grammar declares an element kind but is not a referencing element, so today it yields no leaf, no target table and no inventory entry. Nodes the parser gave no location also get no span. These statements should be classified and located like any other transformed element.

Right now the leaf spec in the alignment code matches only ISqlReferencingElement, and it reads the kind from GetElementKind on that interface. The inventory walker, AstTargetExtractor and ClassifyWithCte make the same check. The ANSI SqlInsertStatement, SqlUpdateStatement and SqlDelete each expose GetElementKind without being that interface, so all four places skip them. I'll put one kind lookup, LeafKindMap.KindOf, in front of every caller. It returns the referencing element's kind or one of those three statements' kinds, and null otherwise. The spec then matches ICompound and goes through KindOf. I'm not making those statements implement the interface, because that role means more than just having a kind.

The second gap is location. Some of these compounds carry no location of their own. Casting to ILocatable and calling GetLocation fails for them, so no leaf is emitted. I'll fall back to the span of the node's descendant atoms: the smallest start offset and the largest end offset, with line and column taken from the same tokens. It returns false only when no token has a location. SourceLocator's Offset, span and Slice need the same fallback. Tests should pin that an ANSI insert yields one leaf with its target table. They should also cover a location-less compound getting its token span, and a CTE over an ANSI update classifying as DML.